Other features need to ask the seasons system two things, and today the only way in is through the console command. The first is to force the current season, doing what the console's "set" does but without printing to the console. The second is to know where today sits in the year, as a fraction that includes the part of a day, and how wintry that point is. A third is needed too: picking up a changed offset key at once rather than on the next tick. Without these, other systems cannot drive or follow the seasons.

Right now the console "set" handler does everything inline. It checks what it was given, works out the wanted offset from Days(), year = per*4 and the whole day count, writes "mpseasonoffset <value>" as a global key through ZoneSystem.instance.SetGlobalKey, calls ForceRefresh, and then prints seasons_cmd_set. Nothing else can force a season without going through the console. My plan is to move the offset math and the key write into an internal Force(Season) that does not print. It gets its own null guards on ZoneSystem, ZNet and EnvMan, since callers may run before the world exists. The command then calls Force and keeps the print itself. For code that changes the offset key some other way, such as a synced key arriving, Reread calls ForceRefresh and then Refresh, so the new season is worked out at once.

YearPosition repeats the day count Refresh uses: seconds over DayLength, plus Offset(), plus StartIndex()*per. It is kept as a double and not rounded, so the fraction moves smoothly within a day. The double modulo wraps negative offsets back into the range. It returns 0 when ZNet or EnvMan is missing. WinterLean is a cosine peaking at 0.875, which is the middle of the fourth quarter, winter. It falls to -1 at 0.375, midsummer, and is 0 at mid-spring and mid-autumn. Tests should pin down those values and check that YearPosition right after Force(want) lands at the start of that season's quarter.